The game server, version-check and chat server addresses are fixed in the config class, so pointing a build or test run at a different backend means editing source. They should be overridable from the environment at startup, with today's values kept as defaults.

Right now ConfigGame hardcodes three endpoints: SERVER_ADDRESS as a websocket URL, URL_VERSION as the version-info URL, and ChatserverAddress as an http URL. The chat manager builds its socket address from ChatserverAddress by turning the http scheme into ws and appending "/chat". Since these are plain literals, running against a local or staging server needs a code edit. Other literals in the class, such as URL_DLC and MY_TOKEN, stay as they are.

I'll read each value from an environment variable and fall back to the current literal with the null-coalescing operator. I'm using GAME_SERVER, VERSION_URL and CHAT_SERVER. The static readonly fields are evaluated once when the type initializes, so changing a variable afterwards has no effect. An empty variable still returns "", not null, so it overrides the default. A chat override should keep the http:// form, because the chat manager only rewrites that exact prefix. Tests should check that the defaults apply when a variable is unset and that a set value is used.